After a header line is parsed into named addresses, editing any of those addresses later does not update the owner line. The line keeps its old text and the edit is silently lost. Edits on parsed items should propagate just as they do for items added later.

The parse routine reads the value from `strm` and looks for the first unquoted ':' with `StringUtil.IndexOfUnquoted`. When there is no ':' before the next ',', it treats the text as a single address, builds it with `NamedAddress.Parse` and pushes it straight into `_items`. Items added that way never get `Parent` set. A later change on one of them has nothing to notify, so the owner line never refreshes. Items going through the normal add path probably do get linked, which is why the gap only shows up after parsing.

The smallest fix is one pass over `_items` after parsing ends and before `NotifyOwner()`, setting `Parent = this` on each `CardNode`. A single pass also covers the setting branch, whatever that branch appends. Parsing appends without clearing, so the pass re-links items that were already there; that should be harmless. A test should parse a multi-address value, edit one parsed address, and check that the owner line's text changes.